Tidy the AI search handling in the media items workspace. Drop the redundant local copies of the submitted query and give the polling method's search parameter a name that says it is the search identifier. This makes the code read clearly without changing behaviour.

In the two places that accept a search result, the code copies `query` into a local `submitted` and then, within the next two statements, assigns that local to `lastQuery`. The copy adds nothing. It is read on the very next statements, with no await between, so `query` cannot change in between. Assigning `query` directly keeps the same value and keeps the comment's intent: the paging basis is the query that was submitted, not whatever the user is typing now. In `PollAsync`, the parameter `search` is passed to `Client.LoadAiSearchAsync` along with the tenant id. It is probably an identifier for the running AI search, not the search text, so `searchId` is the clearer name.

Both edits are local. The rename touches only the parameter and its one use inside the method, and callers pass it by position. I should still check for any named-argument call sites. Behaviour should be identical, so the existing tests around paging and polling cancellation should keep passing. No new test is needed beyond confirming that `lastQuery` still equals the submitted query.